The survey-end page builds its result payload in a field called `oJasonObject`. This is a misspelling of "JSON". The name is misleading and makes the code harder to search and read. The same kind of unclear naming appears elsewhere in the app: a single-letter reset code variable `r`, and a deserialized installer response called `root1`. Please give these clear, accurate names. Nothing else should change. The survey record stored locally, with its fields, values, conditions and the order of storing and then removing the job, must come out exactly as it does today.

Today the survey-end page holds a `JObject` field named `oJasonObject`. When the survey finishes, this object is filled with the job, supplier, device, postcode, installer, start and end dates, MPRN and the two space-joined MPAN strings. What comes next depends on `App.reasonExit`. If it is non-empty, the object records `survey_refused` and zero consents. Otherwise it records the consent and email values, which depend on whether `App.totalSavings` is zero, then `total_saving`, and then a `hotspot` token, but only if `App.hotSpotList` has entries. The object is then serialized, run through the doubled-brace replacements, passed to `App.Database.InsertSurvey`, and only after that is the job removed.

Nothing here is functionally wrong. The issue is the name. "Jason" reads as a typo for JSON. Anyone grepping for "json" in this file won't find the payload, and the misspelling invites someone to "fix" it in only a few places. The right fix is a straight rename to `oJsonObject`. I'm keeping the existing `o` prefix rather than inventing a new name like `payload` or `surveyResult`, because the prefix still tells the reader it's an object. Staying close to the current name also makes the change easy to review. A broader restructure, such as building the object locally inside the method instead of as a field, is tempting. But it would change the field's lifetime and belongs in a separate discussion.

The field is private to this partial class, so every reference should be inside this file. Still, it's a partial class. The XAML-generated half and any other partial should be checked so that no stray `oJasonObject` reference is left behind. Every `Add` call, and the final `ToString()` feeding `InsertSurvey`, has to move to the new name together. If one is missed, the build will fail, which is a helpful guard here.

I'm doing the same readability pass in two other spots. In the password-reset code, the six-digit code from `RandomNumberGenerator.GetInt32(0, 1000000).ToString("D6")` is held in `r`. It becomes `code`, and it is used for `UpdateDevicePasswordResetCode`, the `reset_code` post field and `App.passwordResetCode`. In the welcome page, `root1` becomes `installerRoot`, used to get the supplier and installer. Each of these is a purely local rename, so nothing outside those methods is affected.

I'm deliberately leaving behaviour untouched. That includes the `.Replace("{{", "{").Replace("}}", "}")` on the serialized string and the MPAN joining that leaves spaces when the parts are blank. The order also stays the same: insert before `RemoveJob`, so a failed insert means the catch skips removal and the job stays on the device. Questions about whether those choices are ideal aren't part of a naming cleanup.

For verification, a test or manual check should confirm that the JSON passed to `InsertSurvey` is identical to before. There are three branches to cover: a refused survey, a survey with zero savings, and a survey with savings and hotspots. Each should keep the same keys, values and presence or absence of `hotspot`. For the reset flow, the same six-digit string should reach the database, the post body and `App.passwordResetCode`. For the welcome flow, the installer ID and supplier should still be read from the deserialized response.